Changing a road type's width in the editor throws away its custom cross-section. A raised centre or other profile is replaced with a flat shape at the new width. The profile should keep its form, with the horizontal positions scaled to the new width and the heights unchanged.

When roadWidth differs from oldWidth, the width field handler currently calls ODCDOQOCOO.GetRoadShape with the new width, subSegments and ref lists. That call rebuilds roadShape and both UV lists from scratch, which is why a custom profile is lost. To keep it, the rebuild needs to know what the width used to be. I am passing oldWidth and the whole road type to a new GetRoadShape overload. That overload multiplies each x by roadWidth/oldWidth, does the same for the shape editor's roadShapeData.nodes so they stay in step, keeps y as it is, and recomputes the UVs. I chose this over handling the scaling in the handler because the overload can fall back to the existing flat build itself.

Edge cases: a shape with fewer than 2 points, or oldWidth of 0 or less, still falls back to the flat shape. The preview refresh through OCQOCCDOQO stays as it is. A test should set a three-point profile at width 6, step the width to 9, and check that x scales to ±4.5 while y stays at 0.2.